Marking code validation is unreliable when it is the first job run against the register. It checks the fiscal data format version before anything has read it from the device, so a register that supports FFD 1.2 can be refused with "ККТ не поддерживает формат ФФД 1.2 и выше". The refusal should rest on the version the device actually reports. A register below 1.2 should still be refused, with nothing sent and the port left closed.

Right now ValidationMarkingCode calls the base method and then immediately tests Kkm.FfdVersion < 4, before it clears Error, opens the port or gets through IsCommandBad. Device init is what fills the FFD version, so on a fresh driver the value is probably still at its default and the check refuses a capable register. The tests hide this: the Validate helper runs GetDataKKT first so the version is already loaded. I want to move the version check to after IsCommandBad has passed, by which point init has read the device. Because the method has opened the port by then, the refusal branch has to close it, but only if this call opened it (IsOpen). ProcessInitDevice should open the port itself and close it only when it did the opening. That lets init run standalone, so the GetLineLength summary needs to say so.

I also need to check that the job runner reports driver.Error when a job ends in Error status but leaves the result's own Error empty. Otherwise the refusal text could be lost. For tests, I'll drop the GetDataKKT pre-call from Validate and have GetLineLength run on a fresh driver. A new case with a stub reporting FfdVersion 2 should pin down three things: the exact refusal text, that no 0x79 request is sent, and that the port ends closed.